In team-versus-team mode, each team runs its own copy of the level scene. Nothing starts those copies today, so characters may never spawn, or one team could get ahead of the other. Both teams should start together once both copies exist. A team whose copy reloads after it loses its last heart should start again right away, and the other team should keep running.

This manager already tracks each team's level scene in _teamScenes and queues pending loads in _pendingTeams. In this mode, though, the level managers leave spawning to it, and nothing here ever tells them to spawn. The start has to be deferred until both copies are up. Otherwise the first team to load would begin running while its rival is still loading. A per-frame check in Update fits both needs. It reads JoggernautsLevelManager.GetInstanceForTeam for both teams, waits until neither is null, and then calls LevelStartSpawnCharacters once for each manager it has not yet started. I remember which managers were started in a static array. When a reload creates a new manager, it won't match the stored one, so that team alone starts again at once. The surviving team's manager is unchanged and is left alone. While either team's manager is null, nothing starts, including mid-reload.

A test should load both copies and check that each team spawns its own players. Then it should kill one team's last life and confirm that only that copy reloads and respawns while the other stays in place, and it should run the same for the other team.